The sort order dropdown in the unit edit control gets duplicate numbers whenever the unit list reloads, because new entries are appended to the old ones. It should always list exactly one entry per unit, and keep the user's current selection across reloads.

The method that loads the units fetches them for the current company, orders them by sortOrder, and fills the crud list. It then loops from 1 to units.Count and adds each number to ddlSortOrder. It never clears the control first. If this method runs more than once in the control's life, for example on postback or after creating a unit, the items pile up, so the dropdown shows 1..n followed by 1..n again. Probably the rest of the control reads the chosen value or index from that dropdown, so duplicates can also confuse which position gets saved.

I will clear the items before refilling them. Clearing alone would drop whatever the user picked, so I will record SelectedIndex first and restore it afterwards, but only when it is non-negative and still within the new item count. That bound matters when the list shrinks, for example after a delete. I am keeping the index rather than the text because the items are plain positions. A test should call the load twice and check that the count equals the number of units. It should also check that a selection survives a reload, and that a selection falling out of range after the list shrinks is not restored.